The shared client context singleton is being renamed from RallatorContext to BemContext across the game scenes and the packet handler. This deck class still calls the old name and its doc comment still mentions it. Both need to follow the rename so the project builds and the docs stay accurate.

In BacayChuongDeck, the side-bet amount takes half of the seat's balance and half of our own balance from RallatorContext.GetInstance().balance, uses the smaller of the two, and then applies the StaticData.maxPrivateBet cap. The summary comment names RallatorContext for the second value. Other scenes such as GameLieng9 and GameMaubinh, and InputHandler, now go through BemContext.GetInstance(), and GameLieng9 drops its using Rallator directive. Once the old type is gone, this reference probably stops compiling, so I point it at BemContext. I also update the comment so it names the real source.

The arithmetic stays exactly as it is. The halving, the integer truncation (7 becomes 3), the min comparison and the cap are unchanged, as is the worked example of 1000 and 600 giving 300. A test should confirm that the offered amount still equals min(seat/2, own/2) capped by maxPrivateBet. RallatorUtil is left alone elsewhere. Any other remaining RallatorContext references in the project still need a search.